The photo booth's lens-cleaning close-up does not render real sponge strokes. Its sponge camera has no position, orientation or framing, and the strokes are not kept apart from the rest of the scene. Because of this, the dirt texture never shows where the player actually scrubbed, and tests have to fake the result. Scrubbing the glass should draw into the sponge texture exactly where the strokes cross the glass, so that too little scrubbing leaves the lens dirty.

Right now the booth's spongerenderer_camera is a bare Camera with only a target texture, a 128 by 128 RenderTexture. It sits wherever Build.Add puts it, with default orientation, perspective projection and an everything culling mask. The sponge_line prefab gets a LineRenderer with default settings. The previous_holder MeshRenderer has no layer, rotation or bounds. Whatever that camera renders, it is not the glass, which is probably why the old test filled the target texture's pixels by hand instead of drawing.

I plan to set the scene up the same way I am setting up the photo's line camera. The camera sits 0.1 in front of the glass and is turned 180 degrees about y so it looks back at the glass from the booth's side. It is orthographic with size 0.15, so the view spans 0.3 and matches the 0.3 by 0.3 sponge_collider. Its culling mask is only the shared Lines layer, 31. The stroke prefab goes on that layer too, with useWorldSpace off and an endWidth of 0.1. The baked-stroke quad, PreviousHolder, gets the same layer and the camera's rotation so it faces the camera, plus 0.3 by 0.3 local bounds that cover the view. I am not raising the texture resolution or adding a new layer; sharing Lines keeps the booth consistent with the photo drawing.

The tests need to scrub with real cursor strokes across the glass, projected through the main camera, over several frames. Zigzags that cover the whole glass should finish the cleaning. A test should also check that scrubbing only part of the glass leaves IsCleaningDone false. Both should pass without errors being logged.